The freight test for the guild steward no longer matches how the game works. It conjures a steward next to the hero by hand, uses the old steward prototype, and treats the freight button's guild check as "is this map 8". In the game, the hero reaches the guild's map from the guild panel, the server places the guild's NPCs there, and the freight view should open only for a member of the guild whose map it is. The test should cover that real path and that rule, so a regression in either is caught.

The freight test, as it stands, joins guild 7 at level 3, spawns `GuildShopTests.Steward` beside the hero in the start map, and clicks button 5. It expects no `FreightView` there. It then calls `Enter(8, 7)` to reach the guildhall, spawns the steward again, and expects the view to open. So the negative case it pins is "outside map 8", not "not a member". Its `finally` also returns to map 1 itself. Now that the steward is prototype 8198 and is reached through the guild panel via `GuildShopTests.EnterGuildMap`, a hand-spawned steward in the start map no longer reflects anything real.

I want to keep the hero inside the guildhall for both halves and flip only membership. First I enter through the panel and check that `mapSceneName` is "guildhall". I then call `PvpNet.LeaveGuild`, talk, click, and expect no view. Next I rejoin with `PvpNet.JoinGuild(3, 3)`, click again, and expect the view. This isolates the membership check from the map check. A second map trip would cost a loading screen and would retest what `EnterGuildMap` already asserts. `JoinGuild` now takes a guild id, so I could use a different guild instead of leaving. Leaving is the simpler non-member case here, and the quest-hall test already covers "member of another guild".

Cleanup changes too. `LeaveSteward` now closes forms, stands the hero, calls `Enter(1, 1)` and leaves the guild, so my own `Enter(1, 1)` in `finally` goes. The rest of the test (counting filled goods, the route to an item's source, filling once the bag has enough, and no help for a mate's completed freight) should be unaffected. The comment and the test name change to describe membership of the map's guild rather than map_info 8.